When a sorting bill is saved, the working copy of the SortingDetail table has its text Quantity column rebuilt as an integer column before the size-difference sums run. Every quantity already stored in the working copy is lost at that point. Existing quantities should survive that type change so the later per-row arithmetic starts from real values rather than empty ones.

Right now, when dtBillSizeSorting has a Quantity column, the code removes it and adds a new int column with the same name, because the database defines it as nchar(5). The new column starts empty for every row. The comment says the existing values are discarded and rewritten per difference row. The difference logic later works around this by reading the old size-row quantity from the untouched dsBill.Tables["SortingDetail"], and the comment there says that is because the working copy's column was recreated empty. Any row that the difference pass does not rewrite still ends up with no quantity, and any code reading Quantity from the working copy before that pass sees nothing.

I'll keep the remove-and-add approach, since a DataColumn's type can't simply be changed once it holds data. Before removing the column, I'll capture each non-deleted row's value through ConvertService.ConvertToInt into a dictionary keyed by DataRow. After adding the int column, I'll write the values back. Deleted rows have to be skipped because reading a field on them throws. Text such as padded nchar values is left to ConvertToInt, which probably handles whitespace and blanks. The lookup against dsBill can stay, so I only drop the now-false "recreated empty" reason from its comment. A test should confirm that a row's stored quantity is still present in dtBillSizeSorting after the conversion, and that deleted rows are ignored without error.